The name-convention validation code misspells "Convention" as "Convection". It is in the namespace Eldeza.ConcurrentNameConvectionValidation, in the constants class for the class and interface prefixes, and in the test class that covers the check. The typo makes the code harder to search for. It looks sloppy, and it keeps spreading into every new file that copies it. Please fix the spelling everywhere it appears in this validation area and its tests. The validators must behave exactly as they do now: same checks, same prefixes, same exception messages.

Today the concurrent, isolated and resolve-reactor validators all sit in the namespace Eldeza.ConcurrentNameConvectionValidation. The TypeExtensions helper sits there too. The validators read their prefixes from NameConvectionConstants.ClassPrefix and NameConvectionConstants.InterfacePrefix. ConcurrentComponentNameValidator does this while deciding whether a component counts as concurrent. It checks whether any interface starts with the interface prefix and whether any base type starts with the class prefix. It also does it in its ThrowIf helpers, which check the class, its interfaces and its non-excluded base types. The logic is sound. The only problem is the misspelling in the identifiers.

Since this is a pure rename, I want every reference to change and nothing else. I'll rename the namespace to Eldeza.ConcurrentNameConventionValidation and the class to NameConventionConstants. Then I'll update each StartsWith call and each interpolated message that mentions the constants. The ordinal comparisons, the negations in the concurrent and reactor validators, and the positive checks in the isolated validator all stay as they are. I could add a type alias or a forwarding class under the old name to ease the move. But these types are internal, so that would only keep the typo alive. A straight rename is cleaner.

The constants file should be moved so its file name matches the new class name. The test class NameConvectionValidationTests also becomes NameConventionValidationTests, with its file moved to match. Anything else that imports the old namespace will break at compile time. That is useful, because it tells me what I missed. Registration code elsewhere that adds these validators probably uses the namespace, so it still needs a look. I'll also search the project for "Convection" in strings, comments and project files, such as a root namespace or folder name, so no stray copies remain.

The edge case to watch is the user-facing text. The exception messages build their wording from ClassPrefix and InterfacePrefix. The rename changes only which identifier supplies the value, not the value itself, so the messages come out the same. The constants file notes that matching is ordinal StartsWith and case-sensitive, and that behaviour is untouched.

As for tests, the existing ones should pass unchanged apart from the class name. The Init configuration test still needs to reject a shared component without the concurrent prefix. A clean build with no leftover references, plus the existing validation tests passing, is enough to show that nothing changed in behaviour.